At startup the game goes straight to the main menu and never gives the startup interstitial ad a chance to show. It should hold on the loading screen while that ad is pending, for a limited wait, and then show the main menu. Tests that assume the menu is already up should keep passing.

Today the GameTest constructor deletes the PlayerPrefs file and calls Restart, and its comment says only the first frame runs. That was enough because GameManager's start set interstitialPending to false, so the main menu came up at once. Once start sets interstitialPending to true and waits on the loading screen, every test would begin on Loading_Prefab instead of the menu. Each test could skip the wait by clearing the flag itself, but that would hide the real startup path. Putting the skip inside Restart would also be wrong, because a test needs to call Restart and still see the loading screen. So the constructor itself runs frames for the ad wait time plus 0.1, a small margin so the check does not land exactly on the limit.

RuleTests' periodic interstitial check probably needs interstitialPending cleared by hand, since it tests every condition from a known state. The startup test in JobTests should restart, assert that only Loading_Prefab is up, advance past the wait, and then assert that MainMenu_Prefab is showing.